Several pieces of game code need the same small jobs done, and today each would have to do them on its own: reward code, upgrade offers and egg dialogs. An object made off the board has to land on the free cell nearest the middle of the screen. When the board is full, the object should instead wait among the bring-home rewards so the player does not lose it. Callers also need to spawn a prefab at a given point, put particles over a UI widget, scale an object so its largest side has a set size, and run an action after a delay.

Globals already offers shared statics such as CreateFromPrefab and RandomInt, but nothing for placing an off-board object or for the other chores. DrawnObject can now be created off the board and provides TryDropOnFreeCellNear, which returns false when no free cell is found. So the drop helper just asks GuiManager for the screen centre in world space and tries that. On failure it writes the object's save data into the bring-home rewards through SaveLoad, destroys the object and returns null, so every caller must expect null. I could leave the object hidden off the board, but it would be lost on reload, so I store it. The save after a successful drop happens only when i_save is true, which lets a caller placing several objects save once at the end.

The smaller helpers keep callers from repeating themselves. The prefab-at-position helper passes through null, as the doc says happens when the prefab does not exist; CreateFromPrefab probably already returns null there, which I still need to confirm. The particles helper parents to the given object without keeping world position, then moves to the locator widget's world position, so the particles sit over the UI element. The scaling helper reads the Renderer's world bounds and compares only x and y. It skips a zero size to avoid dividing by zero, and it multiplies the current scale, so the object keeps its proportions. WaitThenDo has to be an instance method because StartCoroutine needs a MonoBehaviour; callers go through the singleton Instance.

Tests should cover both outcomes of the drop. With a full board, the result is null, one bring-home reward entry appears, and the object is gone. With space, the object sits on a cell near the centre, and player data is saved only with the flag set. A 2-by-1 object scaled to 1 should end up half its size.